Two schema sync problems need fixing. When a linked table's column is renamed, master-detail relations also rename the same-named field on the other table of the pair, which corrupts the relation. Separately, a report that still holds a field deleted from its source is not reliably caught and synced.

In the rename handling, for each master-detail pair the code rewrites relation fields that match the renamed field. When the pair's DetailTable is ProjTbl, it checks both MasterField and DetailField. The branch just above, probably guarded by MasterTable, does the same. So with lcust as master and customers as detail, related name to name, renaming lcust.name to fullname also rewrites the detail side, even though customers.name never changed. The fix is that each branch only touches its own side: MasterField when the table is the master, DetailField when it is the detail. A self-relation still gets both updates, because both branches run. The other file with the same loop over Md.Relations needs the identical split.

In the report check, the non-custom field count is taken from FromTbl._Fields. I want it taken from RptTbl._Fields, so a report that keeps a field deleted from its source is counted as a difference.

Tests should pin down three things. CheckDB returns 1 when the report still has the dropped customer_id. SyncReport then removes it. After the link rename, MasterField(1) becomes fullname while DetailField(1) stays name.